Several test fixtures repeat the same code by hand: they probe a free loopback port with a TcpListener, and they fill in an account profile, save it and start the sync thread. The task sync tests and the Graph tests copy the profile setup line for line. Each copy can drift from the others, which makes the tests harder to keep correct. The shared test harness should cover both chores, so every test gets a port and a profile the same way.

The task sync test's constructor opens a TcpListener on loopback port 0, reads the assigned port, stops it and passes the port to RestServer. Its setup method then sets prefAccount, prefPassword, prefServer, prefEnabled, prefReadonly and the three URLs, copies prefTaskFolder into prefTaskFolderOriginal, asserts UTL_save_user_file and sends MSG_RUN_THREAD. The harness's SetUpProfile already does nearly all of this, but it only takes a RadicaleFixture. That is probably why this file and the Graph tests copied it instead of calling it. The Graph copy also sets the card and calendar "Original" folders. I still need to check that the harness sets those too, so no behaviour is lost. Here the address and calendar URLs are empty, so the extra folder copies should be harmless, but that also needs a look.

So I split SetUpProfile into an overload that takes plain account, password and server strings, and make the Radicale version forward to it. I also add a static FreePort to the harness, so the RestServer, the HttpListener feed test and RadicaleFixture all share one port probe. The port can still be taken between Stop and reuse, as it could before. Nothing new should be asserted. The existing Google and Toodledo task syncs, and the Graph syncs, should still reach bAnyEnabled and fill the folder.